Two UI tests each carry their own private helper for answering the Windows file dialog a window opens. One answers a Save dialog and the other answers Browse's Open dialog, and they find the file-name box in different ways. If a dialog rejects the path or stays open, either helper can leave the test hanging. File dialogs in UI tests should be answered one shared, dependable way, and a stuck dialog should end the test rather than stall it.

In this file, SaveAs starts a 50 ms timer that looks for the first open form whose type name is "DialogForm". It stops itself on the first hit, types the path into the one plain editable ComboBox, and clicks the button labelled "Save". The Browse helper in the peripheral-programming tests does the same job for an Open dialog. It finds the combo lined up with the "File name:" label and presses AcceptButton. Both act once and then give up. If the dialog refuses the path, for example with a warning, nothing ever closes it and the test waits forever. Matching the button by its "Save" text also ties SaveAs to one kind of dialog.

I'm moving this into a shared FileDialogAnswerer.Answer(path) that returns the Timer, so callers can wrap it in using. It only looks at a visible DialogForm. It fills the plain DropDown combo, because the folder box is a subclass and the exact-type check skips it. It presses AcceptButton, so Open and Save work the same way. It keeps trying on every tick while the dialog stays open. After 50 ticks at 100 ms, about 5 s, it presses CancelButton, so a refused path fails the test instead of hanging it. This call site becomes using (FileDialogAnswerer.Answer(file)). Browse's callers wrap their PerformClick the same way. The tests should still show the routing file written and the Browse path landing in the node's programming file.